A heat pump in the annual run always works at the fixed flow temperature stored on the plant (Vorlauf), even when the project's buildings have an active heating circuit with a heating curve. In mild hours the curve asks for a much lower flow temperature, so the pump's COP comes out too low and electricity use is overstated. When buildings have a heating curve, the heat pump should, for each hour, work at the flow temperature that the heating circuit actually requires. Where no circuit value exists for an hour, the stored plant flow temperature should apply as before.

Right now `WaermepumpeLesen` reads the plant's `Vorlauf` once. It asks `wahl.Abfragen` with that value and the project's extrapolation setting, and stores the chosen curve indices `iA`/`iB` and the share `q`. The `Arbeitspunkt` lambda then uses those same three values for every hour of the year. If the single lookup fails (`geboten` false), the pump covers nothing in any hour. So whatever the building side computes about its supply temperature, the pump never sees it, because `AnlagenLesen` only gets `idProjekt`.

The building run now produces a heating circuit per building, namely hourly Vor- and Rücklauf on the heating curve. It is NaN in hours without heating load. A project-level aggregate, weighted by heat load, can be formed from the building runs with `HeizkreisProjekt.Bilden`. In `Laufen` I build it from `gebaeude.Select(g => g.Lauf)` and pass its `VorlaufC` into `AnlagenLesen`. That method forwards it only to the heat pump reader. Boilers and CHP have no flow dependency here, so `KesselLesen` and `BhkwLesen` stay as they are. Both new parameters default to null, so any other caller of `AnlagenLesen` keeps today's behaviour. `heizkreis` itself may be null when no building has a curve, which is why I use `heizkreis?.VorlaufC`.

Inside the lambda I choose per hour. If the circuit series exists, `h` is within its length, and the value is not NaN, I call `wahl.Abfragen` with that hour's flow temperature into local `a`, `b` and `anteil`. The hour is then lost only if the normpoint is missing or the query does not return `Geboten`. Otherwise I fall back to the precomputed `geboten`/`iA`/`iB`/`q`. I considered overriding the stored plant flow entirely, or precomputing a lookup per distinct temperature. The per-hour query is simplest and keeps the old path intact for hours without circuit demand. Querying 8760 times should be cheap compared with the rest of the run, but that is worth a look if `Abfragen` turns out heavy.

The locals must be fresh per call, since the lambda is invoked for many hours. Writing into captured `iA` would corrupt later hours. I also hoist `WpExtrapolationLesen` into a local `extrapolieren`, so it is read once rather than hitting the database every hour. The `normpunkt.HasValue` guard has to stay on the circuit path too, because the source temperature falls back to `normpunkt.Value`. One edge case is a circuit flow temperature outside the characteristic range with extrapolation off. Then the pump covers nothing in that hour, matching what a stored out-of-range `Vorlauf` does today. A pump whose plant `Vorlauf` is zero can now still run in circuit hours, which seems right.

The doc comment of `WaermepumpeLesen` should say that in hours where the project circuit has a flow temperature, the pump works at it. The result-object and UI side probably need a check for whether the building's `VorlaufC`/`RuecklaufC` are exposed. The test relies on `g.VorlaufC`, so that plumbing lives in other files.

The test should build one heated building with a 55/45 radiator curve at −10 °C design and 20 °C setpoint. The climate is 0 °C for the first half-year and −10 °C after. The heat pump has COP 4 at 35 °C and 2 at 55 °C, with the plant set to 55 °C. At hour 100 the curve gives about 43.33 °C flow, so Waerme/Strom must equal the interpolated COP, not 2. At hour 6000 the flow is the design 55 °C and the COP is 2. Checking both hours pins the hourly flow and the interpolation between curves.